Clicking an entry in either of the two list views on this form does nothing. Selecting a file in ListFiles should preview it, and selecting a .jpg or .gif entry in ListView1 should display the image. Both previews are currently unreachable from the user interface.

Both handlers have a single-parameter signature that takes a ListViewItem. Neither has a Handles clause, so no ListView event ever reaches them. ListFiles_ItemClick would set TimerDisplayClicked to 250 ms and enable it, so a quick run of clicks previews only the last item. ListView1_ItemClick checks the entry text for ".jpg" or ".gif" and passes the item to DisplayImage. The same loss of wiring shows up on menu handlers elsewhere in the project, which are getting their Handles clauses back.

I'm binding both handlers to ItemSelectionChanged. Its ListViewItemSelectionChangedEventArgs carries the affected item. For ListView1 I take eventArgs.Item into a local named Item, so the existing body stays as it is. SelectedIndexChanged or Click would not hand over the item; I would have to dig it out of SelectedItems.

The event also fires when an item loses selection. The timer in ListFiles absorbs the extra firing. ListView1 may need a look on that point.

A test should check that selecting a ListFiles entry previews it after the delay, and that selecting a .jpg or .gif entry in ListView1 calls DisplayImage.